The endless-mode test is unreliable and incomplete. It crashes the player while they may still be invincible, expects an exact score of 2 even though the car can score on its own, checks track cleanup at one instant instead of giving it time, and still prints debug output instead of checking the stats screen. Several behaviours have no coverage: a revive refused after its countdown runs out, giving up on the revive screen and retrying, and bests being kept unless beaten. I want dependable tests for all of these so endless regressions get caught.

Today the main endless test drives the whole run in one go. It crashes the player outright, watches an ad to revive, then takes down the original racer and crashes the player again. That last crash needs an ad-hoc wait for invincibility and leaves behind a Console.WriteLine of how long it lasted. At the finish it expects the score to be exactly "2", and on the stats screen it only checks StatsManager.ValueForStat and prints every label. Several things make this fragile. Right after a revive or a takedown the player is probably invincible, so an immediate Crash may do nothing. The bot-driven car can earn overtakes by itself, so an exact score is a guess. Checking ArchivedTrackDistance once, half a second after reviving, races against the sections behind being removed.

To fix the crashing, I'll add a CrashPlayer helper. It waits up to 6 seconds for VehicleDamage.IsInvincible to clear and then wrecks the car. CrashOutInIntro and the main test both use it, so nothing calls Crash on the player while they are protected. After the revive I also want to prove the car is really back on the road. I'll wait a second, record Player.Distance, and require it to grow by more than 5 within half a second. Section cleanup becomes a WaitFor with a 5-second limit instead of a snapshot.

The second half of the run changes shape. It no longer relies on the old racer still being ahead. The player crashes out again, and a fresh racer spawned 30 ahead is wrecked by the player's car so the takedown still registers. Since there is one revive a run, the test then waits up to 8 seconds for the HUD to give way to the finish screen. The score only has to be at least 2, the time must not be "00:00.00", and both bests must equal what this run produced. Those values are kept outside the using block. The second session then reads them off the stats screen through a StatRow helper, which finds the active "Title" label with the given text and returns its sibling "Value". This checks what the player actually sees, not only the stored stat.

Three new tests cover paths with no coverage today. In the first, the revive countdown runs out and the finish screen appears with Session at SessionType.None and timeScale back to 1. Calling Revive.WatchAdForRevive afterwards must not system-pause, must leave the finish screen up and must keep lives at 0. In the second, clicking GiveUpButton while the game is frozen at timeScale 0 goes straight to the finish screen and restores time. RetryButton must then start a run whose player actually moves.

The third test seeds stats of 999 for time and 0 for score. It scores one takedown during the intro and then calls OnFinshEndless directly. The screen should show score and best score both "1" with "New best score!", a time of "00:00.00", and a best time of "16:39.00" with no new-best-time label. A fresh session should still read 999 for time and 1 for score, so a worse time never overwrites a better one.

These are test-only changes, but they depend on things elsewhere holding true. Spawning a racer through SpawnBotRacer must return the proxy. The revive screen must carry a GiveUpButton and the finish screen a RetryButton. Invincibility after a takedown must wear off within the waits used here. If any of those fails, the new tests will show it.